The Oracle object nodes pick their menu icons, tree icons and invalid-status overlays by raw image-list numbers like 432, 433, 215, 24 and 25. These numbers are scattered, undocumented and easy to get wrong. Give them readable shared names so the images stay consistent across node types.

In this node class the Compile submenu builds two ContextMenuItems. Plain compile gets ServiceManager.ImageRepository.GetImage(432) and compile-for-debug gets GetImage(433). Both are disabled while hasDebugSession is true. The same two numbers are repeated in several other Oracle node classes. Those classes also hardcode 215 for the invalid-status overlay, with comments that disagree ("compile_error" in some, "invalid object index" in another), plus 24 and 25 as tree icons. When the image list changes, every copy has to be found by hand, and nothing ties the copies together.

I will use named values from a shared ImageConstants holder, probably a static class of int constants: CompileIndex, CompileDebugIndex, WarningIndex, OracleObjectTableIndex and XmlTableIndex. I'll apply them everywhere at once and not only in this file. Each value must equal the old literal so that nothing changes on screen. The Enabled logic stays as it is. A quick check should confirm that each constant matches its old number and that the compile menu still shows the same icons.